In Modify Sale Bills, pressing Ctrl+T on a bill opens its other details in a locked form. After pressing Modify, the user is meant to fill the boxes by pressing Enter from one to the next, and moving past the last box should reach Modify. Today the walk can get stuck on a box and never reach Modify. This happens when the next box in the order is switched off or hidden, so the details cannot be saved from the keyboard. Enter and Up should pass over any box that cannot be used. The last box should lead to Modify, and Modify should save the details with the bill. Reopening the form should show the saved details, and leaving with Exit should save nothing.

Today the KeyDown handler of transaction_OtherDetailform handles Enter by checking the box after the current one in walkBoxes. If that box is the last one, or sits under a different parent (another tab), the handler shows panelButton, enables it and focuses btnModify. In every other case it calls Focus on walkBoxes(at + 1). Up works the same way in reverse: it focuses walkBoxes(at - 1) only when that box shares the sender's parent.

The handler never checks whether the neighbouring box can take focus. When that box is disabled or hidden, Focus does nothing, focus stays where it was, and the next Enter tries the same box again. The user stays on one box and never gets to btnModify, so the keyboard walk cannot save anything. Up has the same weakness, though there it only means the user cannot move back.

I will add a small helper, WalkFrom, that takes the current index and a step of 1 or -1. It moves through walkBoxes while the boxes share the parent of walkBoxes(at) and returns the first one that is both Enabled and Visible. It returns Nothing once it runs off either end or reaches another tab. With that helper, Enter becomes a single test: if there is no next box, show the button panel and focus Modify, otherwise focus the box returned. Up moves only when WalkFrom(at, -1) finds a box. I could instead remove closed boxes from walkBoxes or rebuild the array whenever the form opens. Which boxes are open probably depends on settings and state at run time, though, so checking at the moment of the keypress is simpler and does not drift out of date.

There are a few edge cases. When every box after the current one on its tab is closed, Enter should go straight to Modify, and WalkFrom covers this by returning Nothing. Up on the first open box of a tab stays put. The parent check now anchors on walkBoxes(at) rather than the sender, which should be the same control, because at is the sender's index. The due-days handling that runs before the move (DueDate_FromDays, and the reverse calculation from the due date) stays as it is.

The tests need reshaping. The existing modify test opens the bill list inline and finds the bill with SeekRow. I will move the list opening into a SaleBillsList helper that sets the number column width, runs the menu, sets today's dates, accepts, and then types the bill number into the grid. Typing the number is how a user would find a bill, since the list searches by number first. The helper then asserts that the current row holds that number. A CloseList helper will hold the Mono workaround that disables AutoValidate before cancelling. The new test needs its own fresh bill, so I will add an F6 DEV STORES ledger to MakeData.

The new test should confirm five things. Ctrl+T opens the form with panelMain disabled, and Modify unlocks it. Pressing Enter while typing due days, transport, G.R. number and date, order number and dispatch time ends on btnModify, with the loop bounded so a stuck walk fails the test instead of hanging. The due date is filled in as today plus 15 days. Pressing Modify closes the form, re-enables the list, and writes the expected duedays, transport, lrno, orn, remodate and lrda to mdis. Reopening the form shows the values again, while a change followed by Exit leaves the saved row as it was. The test will close the list in a Finally block so that a failure does not leave it open for the tests that follow.